The shared Blazor components no longer compile against the newer MudBlazor release we are moving to. The case list component and the components around it still use MudBlazor types and members that are gone or renamed: the non-generic list item, the old resize listener service, and the synchronous menu close call. The same applies to the dashboard's resize handling and drop zones. The goal is to build and run on the new version with unchanged behaviour. Row selection, page-size and sort menus closing on Escape or Enter, and small-screen detection should all work as before.

Today `ListeDossiersBase<TItem>` keeps a selected row as a plain `MudBlazor.MudListItem` and an array of them, `items`. That array is reallocated to `DossiersAffiches.Count` each time the visible rows change, so every row stores its reference at its own index. The component injects `IResizeListenerService` into a property named `resizeListener`. Its keyboard handlers call `CloseMenu()` on `menuAfficherNombreDossiers` and `menuTrier`: Escape closes the menu, and Enter closes it and then either changes the page size or applies the sort. Enter on a row also closes the page-size menu before invoking `MessageClick`. In the new MudBlazor, list items are generic, the resize listener is replaced by `IBrowserViewportService`, and menus expose `CloseMenuAsync()`. None of this code compiles there.

For the list item I use `MudListItem<object>`. The component already holds `selectedValue` as an `object`, so `object` is the type argument that fits without touching the row values. I keep the `resizeListener` property name and change only its type, so the rename does not spread. Its uses further down still need a look, because the viewport service has different method names and its subscribe call takes an id and an event object rather than a raw size. The menu calls become `CloseMenuAsync()`. In these handlers the calls are not awaited. Whether the close should finish before the page-size change, the sort or `MessageClick` runs is worth checking, since the order used to be guaranteed.

Other places need the same treatment. `Visualisation<TItem>` closes its mobile menu the same way. `TableauDeBord` moves to `IBrowserViewportService`, using `GetCurrentBrowserWindowSizeAsync` and `SubscribeAsync` with a `Guid` and `BrowserWindowSize` read from the event. Its drop zones rename the `ItemIsDisabled` attribute to `ItemDisabled`; because that attribute is passed as a string, the compiler will not catch it. A small `Responsive` helper wrapping the viewport service, registered in the example host, lets pages ask whether the screen is medium or smaller through `Ui.IsMdAndDown`.

A test should check that the solution builds. It should also check that Escape and Enter still close both menus, that Enter applies the chosen page size or sort, that Enter on a row closes the page-size menu and raises `MessageClick`, and that `items` stays sized to the visible rows after a page-size change.